The Jabber notifier sends wrong text. Its message placeholders get filled on the first send and never again, so later recipients and later alarms reuse the first values. Because the state is shared across all notifier instances, two configured Jabber notifiers can also overwrite each other's recipient, message or error. Each recipient of each send should get the configured text filled with the current wildcards.

Right now the constructor stores x.Message straight into a static _message, and the send loop applies the wildcard replacements to that same field, probably by reassigning it. After the first pass the placeholders are gone, so every later receiver and every later call gets the first values. _to, _message, _error and the done event are all static, and so are j_OnAuthenticate and j_OnError. That means a second instance, perhaps with a different template, overwrites the first one's state. The comment already says j_OnAuthenticate reads _to and _message, which is why the handler can't just take them as arguments.

I'll keep the configured text in a separate _template field and copy it into _message at the top of each receiver iteration, before the wildcards are applied. I'll make the fields, the event and both handlers instance members so each notifier keeps its own state. Building a local string would be the obvious fix, but the authenticate callback needs to read the text, so a per-iteration field is the simplest choice. The comment should lose the word "static". A test should send twice with different wildcard values, and to two receivers, and check that each message reflects its own substitution. It should also check that two instances with different templates don't interfere.